The Creo check-in upload code carries leftover debugging and dead code. When the upload steps are built, an anonymous object is serialized to JSON and parsed back, and the result is thrown away. That is the only reason the file depends on Newtonsoft.Json. A list of failed identifier mappings is declared in the check-in flow but never used. The lifestate-restore loops also copy each object's id into a temporary variable that serves no purpose. Please clean this up so the check-in path reads clearly and does no pointless work, with no change in behaviour.

Today `_GetSteps` starts by building an anonymous object with two boolean fields. It serializes that object with `JsonConvert.SerializeObject` and deserializes the string again into `str`. Nothing reads `objA`, `strA` or `str`, so this is scratch code left from testing. It costs a serialize and a deserialize every time the upload steps are assembled. It is also the only visible use of the Newtonsoft.Json import. Once those three lines go, the `using Newtonsoft.Json;` directive should probably go too. I still need to search the file for any other `JsonConvert` or `JsonProperty` use before dropping the import. If one exists, the build will tell me right away.

In the check-in routine, `lstIdrMapFailed` is created next to `hsIdsExclude` and then, as far as I can tell, never filled or read. I'll grep the method for it before deleting. If something does append to it, removing the declaration will break the build, so the compiler covers that risk.

Three near-identical blocks restore lifestate after a lookup. Each builds `dicLifeState` keyed by id, then loops over `lstDocTemp`. Each assigns `jobjTemp.id` to a local `lId` only to index the dictionary with it. I'll index with `jobjTemp.id` directly. The three blocks could be folded into one helper, but they differ: two also delete `revno` and `itrno`, and the third does not. Folding them would need a flag or two variants. That is a larger refactor than this cleanup calls for, so I'm leaving the structure as it is.

No runtime behaviour should change. The dictionary lookup still throws if an id is missing, exactly as before. The removed JSON round-trip had no observable effect apart from possible exceptions, and an object of two booleans won't throw. A test would check that a check-in still produces the same step queue from `_GetSteps`. It would also check that the lifestate values are restored per document id, and that `revno` and `itrno` are stripped only in the first two branches.